A character's seat number is kept in two places today: a field on FieldPlayer and the seat its FieldPlayerController holds, which the managers set. These can disagree, so hits that go to the server or target lookups may use the wrong seat. FieldPlayer's SeatId should always report the seat the controller holds.

Right now FieldPlayer.SeatId is a plain public field. FieldPlayerController has its own seatId, and the managers write to that one, so the player's copy can go stale or stay at its default. That matters more now, because attack collisions will send each hit the own player makes to the server with player.fieldPlayer.SeatId as the target. I would rather not hunt down every writer and set both values. Instead I'll turn SeatId into a property that reads and writes FieldPlayerCtrl.seatId whenever the controller exists. Callers keep the same name, so nothing that reads or assigns it has to change.

One edge case is a FieldPlayer with no controller yet. For that I'll keep a private backing field, so an assignment made early isn't lost. I should check whether anything needs that early value copied over once a controller gets attached. NetManager will assign mainPlayer.SeatId from fieldIn.inSeatNumber. A test should check that a hit on a mob reports the correct seat, so the mob's HP rate drops and it dies.